Converting EMF/metafile content to PDF leaks GDI handles. The registry key read for the applied DPI is not closed if reading the value throws. The metafile device context is released with the wrong GDI call. Long or batch conversions need these resources released correctly.

The DPI lookup opens the WindowMetrics key under CurrentUser, casts the AppliedDPI value to int, then calls Close. If GetValue returns null, or the cast fails, the exception goes to the catch and Close is skipped. A using block disposes the key on every path, so I prefer it to adding a finally. If OpenSubKey itself returns null, disposal is skipped and the existing catch still handles the null dereference.

In the cleanup after enumeration, hMetaDC is a device context but is passed to DeleteObject. That is meant for pens, bitmaps and fonts, so the DC is probably never freed. The bitmap is selected out before deletion, and that order stays as it is. I switch to DeleteDC. That needs a DeleteDC import in the Win32 wrapper, which I should check exists. A test should convert many metafiles in a loop and check that the process's GDI object count stays flat.